In bundle mode, UI panels open from their view bundles without first loading the bundles those views depend on, such as shared textures. The views can then come up incomplete. Panels should open only after their dependencies are in, and closing a panel should release them again.

PanelManager marks the panel type as held with a null entry, then calls ResourceManager.Instance.CreateResource on type + "_uipkg" with a (resid, param) callback. On close it calls ResourceManager.ReleaseResource. Nothing in this path consults the dependency info, so in bundle mode a view whose bundle refers to a texture bundle loads before that texture exists. DependResourceManager already loads the listed dependencies before the resource and runs a parameterless callback when everything is in. Routing both open and release through it seems better than resolving dependencies inside PanelManager, and it keeps each release symmetrical with its request. The callback body stays the same, including the guard for a panel that was closed while loading. It only changes signature.

The dependency table has to be read before anything opens, so GlobalScripts.Start should call InitDependInfo when isUseBundle is set. ResourceManager should keep the bundle's mainAsset in its object map so the prefab can be instantiated from it. A test should open TipUI, whose view depends on a texture bundle, and GushiUI, which has no dependencies. After a few updates it should check that the texture is loaded, that the view came from a bundle, and that the instantiated panels have their children.